Three body behaviours misbehave after the first use. A breakable piece that is rewound keeps its faded colour and leftover timers, so a second break can hide it too early or show it half-transparent. A barrel whose "inner" child is missing throws when it starts. A crab whose root has several colliders loses its jump-target helper as soon as any one collider leaves a stand. Each should work again: rewound pieces look new, barrels without an inner mesh run, and targets stay until the last collider leaves.

BreakablePiece.Rewind currently sets mState to Rewinded and restores position, rotation and kinematic, but leaves mTimer, mFreezeTimer and the material colour as they were. The fade comment even says mTimer is zeroed only in Initialize. So a piece that has already faded comes back with an alpha below one, and on the next break the leftover timers cut its still time short. I reset both timers and set the colour back to white in Rewind. The test checks the shared material colour after the rewind. It then breaks the crate again and steps a few frames past the still time, and the renderer must still be enabled.

In StandTargetTrigger, exit destroys the root's helper on the first exit from any of its colliders. Enter also adds the helper to CordyJump.targets on every targetable enter, so two colliders put it in the list twice. I give the helper a collider count. Enter increments it and adds the helper to targets only if it is not there yet. Exit decrements it and removes and destroys the helper only when the count reaches zero or below. The test enters a second collider on the back, exits the shell and the first collider, and checks the helper survives with a single entry. Only after the last exit must targets be empty.

The barrel code probably reads the "inner" child without a null check. I need to look at it and guard that access. The test destroys the child, steps one frame, and asserts the log has no line starting with "Exception".